Only the Sev12 pop-up has a test that finds, computes, adds and deletes items and then checks what reaches the claim on Close. The other item pop-ups the registration form opens (Sev6, Sev8, Sev13, Sev15, ICU, medical supplies) go unchecked. On Mono, deleting an item in them removes the grid row but leaves it in the underlying table, so deleted items still count toward the totals and are copied back to the claim. Each pop-up should hand back only the items actually kept, with the correct claim total, and every one should be covered by a test.

Today the Sev12 test creates frmCalSev12 directly, sets maininscl and gdate, runs FindComputeAddDelete, and after cmdClose asserts one row in EclaimModule.dtSev12 and a SEV12 of 100 on Reg. The sibling pop-ups follow the same pattern, each with its own lookup table, its own EclaimModule table and its own Reg field. In all of them the delete handler calls dgvItem.Rows.Remove on the selected grid row and then dt.AcceptChanges. The code comments assume that removing a bound row marks its DataRow Deleted, which AcceptChanges then clears. On Mono, Rows.Remove drops only the grid row. The DataRow stays in dt, Rows.Count and CalculateCost still see it, and the copy made on close carries it into the claim.

The fix is to delete through the data rather than the grid: cast the row's DataBoundItem to DataRowView and call Delete. The existing AcceptChanges then commits that deletion on both runtimes. I could instead remove the row from dt directly, but DataRowView.Delete goes through the binding, so the grid stays in sync and the AcceptChanges-based comments remain true. frmCalculateICU has two places that remove a row (the delete handler and a second spot further down), and both need the change. One assumption to check: every grid must be bound through a DataView or DataTable so that DataBoundItem really is a DataRowView. The cast will throw if any pop-up binds some other way.

For the test I'm turning the Fact into a Theory with one case per form. Each case gives the form name, the lookup table, the EclaimModule field and the Reg property. The forms have no common interface, so I load the form and field types by name from the assembly that holds frmCalSev12, set the shared fields through late binding (f is Object), and read the Reg total with CallByName. The test now sets ReadonlyMode = False, because the registration form passes it in and a read-only pop-up would block adding. Each case's item codes come from a prefix built from the last four characters of the form name, so the cases don't collide. The description argument to FindComputeAddDelete becomes the full item name "T9 item B twelve".

The test has to pin down the behaviour the bug broke. After adding A and B and deleting A, the target table holds exactly one row with code prefix+"B", and the Reg field equals 100. If the deleted row lingered, both the row count and the total would be wrong. The target field is reset to Nothing before each case, so nothing from an earlier case leaks into the next one.